In the unit converter, flow conversions break when the pressure box is empty. Converting kg/h to t/h with no pressure entered can fail outright, even though a mass-to-mass conversion does not need pressure or temperature. In the volume paths, a missing pressure or temperature can also leave an unconverted intermediate value on screen as if it were the answer. Mass-to-mass flow should still convert without a pressure. Conversions that truly need pressure and temperature should not show a made-up number.

RecomputeFlowViaMass passes `_PressureBarA.Value` and `_TemperatureDegC.Value` straight into `ConvertFlowTokgperHour` and `ConvertFlowFromkgperHour`. When the pressure text is cleared, the nullable is empty and `.Value` throws. So even kg/h to t/h, which never uses pressure, fails. In the two branches above that set `FlowID |= 0x06`, the output conversion only runs when pressure, temperature and `FlowIn` are all present. When one is missing, nothing reassigns `md`. It still holds the intermediate m³/h figure, and that figure flows on as though it were the converted output.

In the mass path I'll use `GetValueOrDefault()` so both calls receive 0 instead of throwing. I chose this over adding a separate guard in front of the mass path, because that would block mass-to-mass conversions that have no need for pressure. It relies on `_dsUF` handling 0 bar sensibly for units that need it, probably by returning null, which the existing `md == null` checks turn into `ClearFlowDisplay()`. I still need to check how `_dsUF` treats a zero pressure for normal-volume units. In the two volume branches I'll add an else that sets `md = null`. Then a missing pressure or temperature falls into the same null handling, instead of reporting the stale m³/h value.

The test should clear `txtPressureIn` and confirm that 1000 kg/h converts to "1" t/h. It should also pin what the form shows for 1000 kg/h to Nm³/h when a normal volume cannot be computed; the expected text there is "1000", the input echoed back. The existing checks with pressure present, such as 1000 Nm³/h of nitrogen landing near 1250 kg/h, should keep passing unchanged.